Characters in a scene walk in a straight line to wherever they are sent, so a click on the far side of a wall or a table sends them straight through it. Sheets carry obstacle routing data, but walking ignores it. A walk should follow a route around obstacles when the current sheet has that data, still end exactly on the point asked for, and keep the plain straight walk when it does not. When no route exists, the character should stay put, and the caller should be told so it can drop whatever was waiting on the arrival.

Today `WalkTo` only stores `m_targetX16K`/`m_targetY16K` and sets `m_walking`. `__355` then moves the position toward that target each frame. It scales the horizontal and vertical speeds by the sine and cosine of the heading `_611` and snaps with `Approach`. It refreshes `m_cellX`/`m_cellY` from the position divided by 16000, and clears `m_walking` on arrival. Nothing consults the sheet's `m_RouterObstacles`, so the walk is always straight. Positions are in thousandths of a pixel and cells are 16 pixels wide, so a cell index times 16000 is its corner.

I want `WalkTo` to ask the router of the current sheet for a path. The sheet is `m_listSheets[_569]`, looked up with a bounds check because the list may be missing or the index out of range. The router's `FindPath` is called from the current cell to the goal cell. If it fails, the object stops and `WalkTo` returns false. The input code that walks the player to an object and keeps the pending use for arrival probably needs that result to cancel the use, so the signature moves from void to bool. Callers that ignored the old void still compile, but each one should get a look.

On success I copy the router's result list `_435` into `m_path`. It is a flat list of x,y cell pairs, which is why the index steps by two. I have no clear name for `_443`. The lines only show that when it is set, the first pair is the cell already stood on, so I start at index 2 and the walker does not backtrack to the centre of its own cell. Each intermediate waypoint is the centre of a cell, (cell*16+8)*1000. The final pair is never walked to as a centre. When `m_pathIndex + 2 >= m_path.Count`, the real target point replaces it, so the walk ends where the click was.

I prefer this to running the router inside `__355` every frame, because the path is fixed when the walk starts. The existing heading and `Approach` step then work unchanged against the current waypoint. Without a router the path stays empty and `last` is true from the first frame, so the old straight walk is kept. The same happens when the router returns only the start cell. On reaching a waypoint I advance the index and keep walking unless it was the last one. `_611` now follows each leg, which should turn the sprite per segment.

Tests should pin down several cases. With no router, the walk is straight and ends on the exact point. With an obstacle, the position passes through cell centres and stops on the target, not on the goal cell's centre. With no path, `WalkTo` returns false and `m_walking` stays false. Calling `WalkTo` again mid-walk clears the old path.